Schema maintenance in the Mongo helper is unreliable. Calling RenameCollection, RenameColumn or DropTable returns before the server has done the work, and any failure is lost, so code that runs right after may see the old state. DeleteAsync gives the caller nothing to await. Types that set a MongoModel Name get their indexes built and their old records cleaned on a collection named after the class, not the collection Table<T>() actually reads and writes. I want these operations to finish, or report failure, before they return, DeleteAsync to be awaitable, and index and cleanup work to target the real collection.

Right now RenameCollection, RenameColumn and DropTable call the driver's async methods (RenameCollectionAsync, UpdateManyAsync, DropCollectionAsync) and drop the Task that comes back. They are fire-and-forget. RenameColumn logs "RenameColumn" before the update has been applied, and exceptions from the driver go nowhere. DeleteAsync is declared void and also discards DeleteManyAsync's Task, so its name promises something it does not give. The simplest fix for the void methods is to call the driver's synchronous counterparts, which keeps their signatures. For DeleteAsync I return the Task rather than making it synchronous, because callers chose the async name. Returning Task instead of void is source-compatible for existing callers, though a call that ignores the result still won't wait.

The second problem is in the index builder and the cleanup routine. Both use type.Name as the collection name, while Table<T>() resolves through getColName, which prefers a trimmed, non-blank MongoModel Name. For a renamed model, indexes land on a phantom collection and Clean sweeps the wrong one. I switch both call sites to type.getColName(). That helper is currently private to the LINQ extensions, so it has to become internal. I'd rather not duplicate its caching and trimming logic here.

The same code exists in a sibling class in this namespace, and it needs identical edits so the two don't drift. The comment there that says the collection is named after the type needs updating too. A test should check three things. An index declared on a model with a MongoModel Name ends up on that named collection. Clean removes old documents there. RenameColumn's effect is visible immediately after it returns.